The text manipulator is cluttered with explicit float casts on values that are probably already floats: the text angle when computing shear, the hit-test point's coordinates in the nearest-segment and nearest-vertex distance code, and corner coordinates in every bounding-box helper (minimum/maximum X and Y, corner pairs, full boundary, width and height). These casts make long expressions hard to read and suggest a type mismatch that may not exist. Please remove the redundant conversions so the arithmetic reads plainly, with no change to any computed angle, distance, extent or boundary.

Today the class computes shear in three places as ConstrainAngle((float)text.TextAngle + 270f - slopeAngle) and then scales the result into radians for ShearX. The distance routine walks path segments, projecting the query point onto each one with a dot product and t = dot / lengthSquared, and then checks the raw path points. Throughout, it casts point.X and point.Y to float on each use. The bounding-box helpers all loop over corners of type IxtadorPoint and compare and assign (float)corner.X or (float)corner.Y against running minima and maxima.

The casts are the only problem. Since nothing outside this class changes with it, the cleanup only holds if TextAngle, the point coordinates and the IxtadorPoint coordinates are already float, or at least convert to float implicitly. I still need to confirm those declarations. If any of them were double, then assignments such as minX = corner.X would stop compiling without the cast, and the compiler would flag it at once. If one were an integer type, the implicit widening to float gives the same value the cast gave. So the build itself checks the premise. A cast from float to float does nothing, and because each cast sits on a single operand rather than on an intermediate result, removing it leaves the order of operations and every rounding step as they are.

I could instead keep the casts and add a comment saying the values are floats, or add local float variables for point.X and point.Y at the top of the distance routine. The first keeps the clutter. The second is a reasonable later refactor that would shorten the long distanceSquared expressions further, but it is a different change. The aim here is to remove misleading conversions while keeping the code's structure and doing nothing else. I also leave the parentheses around assigned values, such as text.TextAngle = (Points.SlopeAngle(...)) and lowerLeftCorner.X = (minX), and the 0.0174532924f degree-to-radian factor untouched. Those are stylistic or numeric choices outside this scope.

For edge cases, the shear expression still goes through ConstrainAngle, which the comment says keeps the value within (-180, 180]. The only requirement is that an overload accepting the expression's type is still picked, and with float operands that should be the float one. In the distance code, the early skip when dot is zero or less and the lengthSquared <= dot guard are unchanged, so degenerate and endpoint cases behave as before. In the extent helpers, the strict > and < comparisons stay as they are, so ties and NaN coordinates are handled exactly as now.

Nothing else should need editing once the types are confirmed. It is worth searching the project for the same cast pattern on IxtadorPoint coordinates or TextAngle elsewhere, since the same redundancy probably exists in other manipulators. Whether to clean those too is a separate decision, though.

Tests should pin that behaviour is bit-identical. For a rotated and sheared text shape, the shear angle and ShearX should be the same for each of the three update paths. Nearest-distance results should be the same for a point whose foot lands mid-segment, one before a segment start, and one nearest a vertex. Minimum/maximum X and Y, the two corner helpers, the full boundary, and width and height should all be the same for a transformed box whose corners have negative coordinates. Comparing exact float equality against values captured before the edit is appropriate here.